Several test classes in the TelnoVex test project each define their own private helper that checks whether a service response reports success. The copies are nearly identical but not quite: one only compares the result to "TRUE" and drops the service's message, so its failures say less than the others. This payment and movement test class has one of these copies too. I want a single shared success check, used everywhere, so that every failing service call reports the service's own message the same way and the rule lives in one place.

In this class, `Reussi` is a private static helper that takes a `clsResultat` and asserts that `SL_RESULTAT == "TRUE"`, passing `SL_MESSAGE` as the failure text. Most service calls in the file go through it; the listing calls do not. That includes the `Mouvement` and `Solde` helpers and the steps that create and modify a `clsMontant`, a type of movement and its detail, the CelPay account and transfer, the CinetPay parameters, the transaction response and the success notification. The helper itself is fine. The trouble is that the same idea is written out in several test classes.

Across the project the copies have drifted. One writes the comparison as `"TRUE" == vppResultat.SL_RESULTAT`, which means the same thing. Another spells the type fully qualified. The cursus tests use `Assert.Equal("TRUE", ...)` with no message, so a failure there shows only "expected TRUE, got FALSE" and hides the service's explanation. That gap is the real cost of duplication: a single rule, "the service said it succeeded, otherwise show me why," is enforced differently depending on which file you are in.

The tests already share a static `Outils` class that every test file uses for `Services`, `Op`, `Un`, `Parametres`, `Unique` and `Aujourdhui`. That is the natural home for the check. I'll add a public static `Reussi(clsResultat)` there with the message-carrying form, `Assert.True(SL_RESULTAT == "TRUE", SL_MESSAGE)`. Because that puts an xUnit call into `Outils`, it needs `using Xunit;`. I'll also give it a one-line summary comment, since it becomes the project-wide definition of a successful response. I considered a base test class instead, but the classes have no other common ancestry, and every call site already reads `Outils.Xxx`, so a static member there matches how the rest of the shared helpers work.

In this file, I'll delete the private `Reussi` and change each call to `Outils.Reussi`. Calling it through `Outils` explicitly keeps it clear which helper is meant and avoids leaving a same-named private method beside the shared one. The calls that pass `.clsResultat` off a returned entity, such as `pvgMajMontant`, `pvgMajCelpay` and `pvgMajCinetpaySuccess`, stay as they are. So do the ones that read `.clsResultat` off an entity kept in a variable, such as `vloSolde.clsResultat` in `Solde` and `vloReponse.clsResultat` for the CinetPay transaction. Only the qualifier changes. The same removal and requalification also has to happen in the test, establishment and cursus classes so that none of the old copies survive. In the cursus class this is a small behavior change: a failing call will now fail through `Assert.True` and show `SL_MESSAGE`, instead of showing an equality mismatch.

On edge cases: if a service ever returns a null `clsResultat`, the shared helper throws a null reference exception, just as the local copies did, so nothing gets worse there. The comparison is still an exact, case-sensitive match on "TRUE", as every existing copy had it, so a service answering "True" would still fail. I'm not changing that here, because that string is the service's contract and should be looked at on its own if it ever matters.

No new test is needed. The whole suite exercises the shared helper on every call, and all existing assertions keep their meaning. What should stay true is that a passing run stays green, and that a deliberately failing service call, for example an update with a missing required field, fails with the service's `SL_MESSAGE` in the output, including in the cursus tests.